The process-killing helper in ProcessDemo has cryptic names: a method called killftibtwsexe that actually terminates processes of any given name, and locals such as run1, ftibtwcCollection and programcounter. That makes the code hard to read and maintain. Names should describe what each piece does, and the behaviour should stay exactly the same.

The helper takes a process name and asks Process.GetProcessesByName for every match. It then walks that array from the last entry down to the first. For each entry it takes the Id, fetches a fresh handle with GetProcessById, and kills the process only if ProcessName still equals the requested name, then waits for it to exit. Main calls it five times with hard-coded names. The logic is fine, but the method name suggests it only handles FTIBTWS. The locals say nothing either: run1 is a process id, and programcounter is really a count of entries still to visit. So this is purely a rename: KillProcesses with parameter processName, and locals processId, processes and remaining.

I am deliberately not restructuring the loop, for example into a foreach, or touching the odd indentation. That keeps behaviour identical and the change easy to review. The method is private, so only the five calls in Main need updating. There is nothing new to test beyond confirming that it still builds and that each named process is still terminated.